The onboarding funnel events are ordered for a flow that no longer exists. The first chest is now won in game 2, and the battle button and arena explanation appear only after game 5. The enum order should match the real player journey so funnel analysis reads correctly.

Today the FunnelEvents enum places the first-chest steps (Chest1PopupShown, Chest1UnlockPrompted, Chest1Opened, Gacha1Finished) and the frontend steps (CoreLoopShown, FirstBattlePressed, WagerExplanation) right after Game1Won. The enum order probably drives how the funnel is listed or compared, so a journey where the chest comes out of game 2 and the battle button only unlocks after game 5 shows up as out-of-order steps. I'll move the chest group and CoreLoopShown to just after Chest2Presented. FirstBattlePressed and WagerExplanation go at the very end, after Game5Won, which now needs a trailing comma. I'll update the comments to match.

Reordering changes the implicit integer value of every event after Game1Won. If anything persists or sends these events as numbers (analytics payloads, saved progress, serialized data), historical data would be misread. I need to check how events are serialized before doing this. Assigning explicit values instead would keep the numbers stable but break the ordering I want. A test should assert the expected order of key events and confirm that serialization uses names.